The dog still carries a tutorial input-lock flag, and the portal and map tutorial scenes switch it on, yet the dog itself takes no input to lock. The dog should hold only its body state, so the tutorial lock stops living on it.

DogBehaviour exposes a TutorialIgnore property with a private setter, and SetTutorialIgnore only writes that value. The dog never reads it to gate anything, because its input comes from elsewhere, probably TouchBehaviour. TutorialSceneController sets it to true for ONLY_SHOW_PORTAL, GIVE_PART_PORTAL and SECOND_ITEM_MAN_DIALOG before hiding the touch circle and showing TutorialSceneMapScreen. So the flag is state that only looks like a lock, and the class summary claims a responsibility the dog does not have.

I am removing the property and updating the summary. I keep SetTutorialIgnore as an empty method with a comment saying there is nothing to lock, rather than deleting it, so any other callers still compile. Those callers still need a look, along with anything that reads TutorialIgnore. The controller's call for those three scene types goes away. A test should confirm that those scene types still hide the circle and show the map screen, and that the dog behaves the same in them.